The add-vehicle view model's delivery and location code uses cryptic one- or two-letter local names. In the two methods that build a VehicleAddress and send it through VehicleService.AddVehicleDeliveryAndLocation, and in the method that loads delivery examples and sets the delivery slider range, it is hard to tell what each variable holds without tracing it back. I'd like these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must not change: the same calls, the same success checks and the same values for MinDeliveryKMs and MaxDeliveryKMs.

Three spots in this view model use throwaway names. Two methods each build a VehicleAddress from VehicleDetails.Address in a local called vH and then pass it to AddVehicleDeliveryAndLocation. A third method stores the result of GetDeliveryExamples in r. If r is not null and its SuccessCode is 0, it assigns r.Data to DeliveryTiers. If DeliveryTiers then holds any items, it copies their DeliveryDistance values into a list called t and sets MinDeliveryKMs and MaxDeliveryKMs from its minimum and maximum. None of this is wrong. The names just hide what the values are, and vH does not even match the type it holds.

I'm renaming rather than restructuring. vH becomes vehicleAddress in both methods, r becomes deliveryExamplesResponse, and t becomes deliveryDistances. The code might suggest other cleanups: the two address-building blocks look nearly identical and could share a helper, and the min/max could be computed straight from DeliveryTiers without the intermediate list. I'm leaving those alone. Merging the two builders would mean first checking that their initializers really match, since the second block looks a little longer. Any reshaping also makes the change harder to review as purely cosmetic.

Every local is scoped to its own method, so nothing outside this file can depend on the names, and no other file needs to change. The only risk is missing one use of a name, which would fail to compile rather than change behaviour. The null check and SuccessCode check, the early returns, and the fallback comment about keeping the current slider range when the call fails all stay exactly as they are. No new test is needed. Existing tests of these flows should pass unchanged: for example, that tiers with given distances give the expected min and max, and that a failed GetDeliveryExamples call leaves the range untouched.